Two KeyPress filters in this UI code compare the typed character against a bare (char)8 to let backspace through. A reader cannot tell what that number means. The wanted outcome is that these checks say "backspace" plainly while accepting exactly the same keys as today.

Both handlers first reject anything outside '0'–'9'. The first then lets through character 8 and '.', and the second lets through only character 8, setting e.Handled to true and returning for everything else. The comment above the second check already says only digits and backspace get through, but the code states it as a magic number. Keys.Back has the value 8, so casting it to char gives the same value. The behavior does not change. The only gain is that the intent reads at a glance. I could use the '\b' literal instead, but Keys.Back ties the check to the WinForms key naming these handlers already live in.

This relies on the Keys enum from System.Windows.Forms being in scope, which it probably is for a WinForms UI file. I still need to confirm the using directive. A test should confirm that digits, backspace and (in the first handler) '.' still pass, and that letters and other symbols are still swallowed.